Two problems affect targets. A target created at start-up but never shown keeps whatever pose it was built with, because live pose and field of view (or an arm's base, end effector and joint angles) are only copied when GetTarget succeeds. Its first use then starts from stale or default data. Separately, when an arm pose arrives as a string, the parsed values are written straight into the target before the pose is checked, so a rejected pose still leaves the target changed. Wanted: never-set-up targets pick up the live pose, and rejected poses leave the target exactly as it was.

The target-processing code handles three object kinds: cameras, arms and objects. For each it looks up the name in the NameIDs dictionary and sets TargetObjectIndex and ObjectID. It copies live data from CameraList, ArmList or ObjectList only when IfTargetProcessSuccessful is true. Otherwise the target keeps the data it already has. That is right for a target in use, where a failed GetTarget should not overwrite it. It is wrong for a target that was created at start but never shown. Such a target has no meaningful data of its own, so skipping the copy leaves it with whatever it was built with. A later pose calculation then starts from that data instead of from the live object.

The least invasive fix is to widen each of the three conditions. They become true when processing succeeded or when Target.IfInited is false. I want the same rule in all three branches, because a camera, arm or object target can each be made early and left unset. I will update the camera comment so it says the copy happens for a new or not-yet-set-up target. I should still check where IfInited gets set to true. If nothing sets it after the first copy, every later failed GetTarget would overwrite the target with live data. That would defeat the original guard.

The second issue is in the arm routine that takes a PosOrientStr. Today CommonFun.GetPosOrient writes straight into ArmTarget.TargetData.Data, and then joint angles are either solved or copied from that same object. So the target is changed before CalArmPosOrient gets to decide anything. If the pose is then rejected, the target is left half-updated.

Instead I will construct a TeleRobotPosOrientClass copy of the target's data and parse into that. Then I solve joint angles with CalJointAngles when GetPosOrient returns 8. Otherwise I copy angles from Pose.Arm into CurrArm. Since Pose starts as a copy of the target data, any count other than 8 still behaves as before. The arm gets whatever joint angles the string supplied, layered over the stored ones. The difference is that the target object itself is untouched. I am assuming CalArmPosOrient applies CurrArm to the target only when its check passes. I should confirm that by reading it. I also need to confirm that the TeleRobotPosOrientClass copy constructor makes a deep copy, including the Arm angle array. If it does not, the copy protects nothing.

Tests should pin down three things. First, a target created before its object appeared takes the live pose on first processing even when GetTarget fails. Second, a target that is already set up keeps its data on failure. Third, feeding an arm an out-of-range pose string leaves TargetData.Data, angles included, identical to before, while a valid full pose still updates it.